The key-pair action in HomeController is hard to read. Its generator local is named keyPair, and the generated pair is called BouncyCastleXmlKeyPair, even though nothing about it involves XML. Anyone reviewing this code has to stop and work out which variable is the generator and which is the actual pair. The local names should say what each object is. The JSON returned to callers must stay exactly the same.

PubicPrivateMaker builds an RsaKeyPairGenerator and initialises it with 2048-bit KeyGenerationParameters seeded from a SecureRandom over CryptoApiRandomGenerator. It then generates an AsymmetricCipherKeyPair. The private half is encoded as PKCS#8 DER in Base64 with line breaks, and the public half as SubjectPublicKeyInfo in Base64 on a single line. The names are the only problem. The generator is called keyPair, and the pair it produces is called BouncyCastleXmlKeyPair. That name hints at an XML format the method never uses, and its casing is unusual for a local. I'm renaming the generator to keyPairGenerator, which frees keyPair for the pair it produces. Then I'm updating the two places that read .Private and .Public.

The action name itself, PubicPrivateMaker, is also misspelled. I'm leaving it alone here, because renaming it probably changes the route that clients or views call, and that needs a separate look. This is purely a rename of locals. The key size, random source, encodings, formatting options, and the anonymous object's property names privateKey and publicKey all stay the same. If there is a test, it only needs to confirm that the action still returns JSON with those two properties. Each value should decode from Base64 into a valid PKCS#8 private key and SubjectPublicKeyInfo, and the two keys should belong to the same RSA pair.